GetHashCode on AMountPointInfo, and several item model classes, gives wrong results. When a nullable string or object field is null, the whole running hash collapses to 0. When it is non-null, the null fallback is ignored. Hashes should mix in every field, with null counting as 0, so hashed lookups spread entries properly.

In AMountPointInfo.GetHashCode each line reads as `(hash * 324) + MountFormat?.GetHashCode(...) ?? 0`. The null-coalescing operator binds looser than `+`, so C# parses it as `((hash * 324) + MountFormat?.GetHashCode(...)) ?? 0`. The lifted addition makes the sum null whenever the property is null, and `?? 0` then replaces the whole accumulated value with 0. All the earlier work, such as the IsMounted contribution, is thrown away. The same thing happens for Options, RootDirectory and Source. The hash stays correct only when every field is non-null.

The fix is to wrap each `X?.GetHashCode() ?? 0` in parentheses so the fallback applies to that one term. I could switch to HashCode.Combine, but that would change the hash values and the coding style. Parenthesizing keeps the existing multiplier scheme.

The same precedence bug appears in ItemBase, ListViewItemBase and the drive model's GetHashCode, and those need the same change. A test should check that two instances differing only in an early field (for example IsMounted), with a later string field null, produce different hashes. Equal instances must still hash the same.